When the case number, ATLAS number, county, petitioner choice or "other" name changes on the general info object, the case info screen and the main worksheet keep showing the old values. Both screens should show the current values, so neither one displays or writes back stale case details.

CaseInfo's constructor passes only the custodial-parent box and the mother's and father's name boxes to ReadBindingsOnNotify. cboPetitionerIs, txtOtherName, cboCounty, txtCaseNo and txtATLASNo are left out, so their bindings probably never read GeneralInfo again after the first load. GeneralInfo is also changing to implement INotifyPropertyChanged and to raise PropertyChanged for County, CaseNo, ATLASNo, PetitionerIs and OtherName. These five controls are the ones that should refresh on that event, so I'll add them to the existing list instead of writing separate handlers. MainWorksheet needs the same change for its txtCaseNo and txtATLASNo.

PetitionerIs is an index, but the combo shows a label, so an edge case is a value of 3 appearing as "Other". A test should host both screens, set all five fields on GeneralInfoBO, and assert the values each screen shows. It should then call WriteValue on CaseInfo's txtCaseNo binding and check that CaseNo is still the new value and has not been reverted to the old one.